The Facebook Audience Network interstitial code inside the Plugin namespace does not build. Its references to the Audience Network types (the interstitial, its error and the test-device setting) do not resolve to those types, and the same kind of qualified reference breaks elsewhere in the plug-in. The interstitial should compile and wire up its events as intended so Facebook interstitials can load and show again.

This class lives in namespace Plugin and names the Audience Network types as Plugin.AudienceNetwork.InterstitialAd, Plugin.AudienceNetwork.AdSetting and Plugin.AudienceNetwork.AdError. The Audience Network wrapper calls Plugin.Instance.ActivityContext, so there is probably a type called Plugin inside the Plugin namespace. From inside namespace Plugin, the bare identifier Plugin would then bind to that type before the root namespace. The compiler would look for AudienceNetwork as a member of the type and fail. That affects the field type, the test-device loop, the construction of the ad and the OnError handler's parameter.

I will prefix each of these references with global:: so they resolve from the root namespace no matter what the inner scope contains. A using alias would also work, and so would renaming the type. But global:: keeps every call site explicit and touches nothing outside these references. The same fix goes on the RequireComponent(typeof(Plugin.Advertising)) attribute in the AdColony component. Other fully qualified Plugin.… references in the project still need a look for the same problem. The check is that the project compiles. On a device, the interstitial should still attach its OnError, OnAdClicked and OnAdLoaded handlers and register hashed test devices before the ad object is created.